The project's code should avoid compiler shorthand such as auto-implemented properties and `using` blocks, spelling out resource lifetimes and property storage explicitly so it reads plainly and builds with older compilers. The image button should also repaint as soon as any of its state images is replaced.

Right now GetRegVal opens the subkey inside a `using` block, returns DefaultVal when OpenSubKey gives null, and otherwise returns the converted value. SetRegVal wraps CreateSubKey the same way. I want each key's lifetime written out by hand. That means opening the key, checking for null before touching it, reading the value into a local, calling Close, and then returning. SetRegVal follows the same pattern: create, set, close. The null case still returns DefaultVal without closing anything, because there is nothing to close. One difference remains. If GetValue or SetValue throws, Close is now skipped, whereas the `using` block always disposed the key. That needs a look before I settle on it.

The same explicit style applies elsewhere. MsgBox.Show should capture the ShowDialog result and then Dispose the box. XuImageButton's auto-properties become backing fields. The Bitmap setters should call Invalidate so a new image shows at once. Tests should check that a missing key yields DefaultVal and that a set value reads back unchanged.